The install test currently checks only that the service account name appears quoted in the installer's output. It cannot tell whether a password was actually picked up from the command line. The test should confirm both the account and whether a password was given, including the empty "/password:" case.

InstallTakesTheAccountFromTheCommandLine runs AtOdmOpcUaServer.exe with "/install" plus a username and a password argument. It then asserts that the output contains the quoted account, for example 'svc'. That covers the case-insensitive "/UserName:" key. It does not cover the password. The "/password:secret" case and the "/password:" case pass the same check, even though only the first should set a password. My understanding is that an argument with nothing after the colon is kept whole as its own key, so it sets no password.

I want each case to carry the full fragment it expects. That means "'svc' (password given)" and "'svc' (no password)". I will rename the parameter from account to expected and assert on that string directly. I prefer this to adding a separate bool parameter, because one string pins both facts. The installer probably needs to print this exact wording, so its output still needs a look. I will also leave a comment by the empty-password case explaining why it sets no password.